The decimal converter's overridable hooks have names that say "Decimal" or describe the wrong thing. ParseDecimal and FormatDecimal are really the format-driven parse and format steps, and ParseWithStyle really means converting from a string with a style. Give the base-class hooks names that describe their role so every numeric converter reads consistently.

DecimalConverter derives from NumberConverterBase<decimal> and overrides three hooks. ParseWithStyle(string, int) throws NotSupportedException. ParseDecimal(string, NumberFormatInfo) calls decimal.Parse with NumberStyles.Float. FormatDecimal(decimal, NumberFormatInfo) builds the output with string.Format, using a format string looked up through ResourceStringDecoder.GetString. The "Decimal" in the last two names is misleading on a generic base, because the hooks are the format-based parse and format paths used by every numeric type. So I'm renaming them on the base to ConvertFromString, ParseWithFormat and FormatWithFormat, and I'm only touching names, not behaviour.

This file changes signatures only. The bodies, the NotSupportedException, the Float style (sign, decimal point, exponent, no group separators) and the resource-backed format string all stay as they are. The abstract declarations in NumberConverterBase, the base-class call sites and the other numeric converters must be renamed together, or the overrides won't compile. Existing parse and format tests should keep passing unchanged. One check worth adding: decimal conversion through the base still rejects group separators.